Each animal's grade-display method caches the animal's evolve level in a local variable, and every class names it differently: `check` in the penguin state class, `num`, `type` or `i` elsewhere. None of these names says what the value is, and `i` clashes with loop counters nearby. The local should have the same clear meaning-bearing name in all these classes, with no change in behavior.

In `PenguinGradeUpdate`, `check` holds `Penguin.evolveLevel`. It indexes the grade image arrays (`PenguinGrade`, `PenguinPopupGrade`, `PenguinEvolveGrade`, `PenguinEvolveBeforePopupGrade`). When the level is below 3, `check + 1` also picks the next-stage image in `PenguinEvolveAfterPopupGrade`. The name suggests a flag or a validation step, not a grade index. The sibling classes use `num`, `type` and `i`. Giraffe's `i` is confusing next to its loop counter `j`. Firefly's and Duck's `type` suggests an animal kind.

I am renaming the local to `grade` everywhere, since it selects which grade image is shown. I could instead index directly with `Penguin.evolveLevel`, as the text lines already do. That would make the lines longer and hide that one value drives all the images. This is only a rename, so the bounds check `evolveLevel < 3` and the after-grade offset stay exactly as they are. Comments that mention the old names also need updating: Cheetha's "num + 1" and Duck's "type + 1". Other animal classes probably follow the same pattern and still need a check. No new test is needed beyond confirming that each grade still shows the same images.